In the IFC profile components (L-shape, I-shape, rectangle, circle) and the task component, the list passed into the entity constructors and then handed to setData is called errors or _Error. The name, and the comments around it, say these components collect and report errors. What the list really gathers is the ids of the entities created in the model. The misleading name confuses anyone reading or extending these components, so the naming and comments should describe what the list actually holds.

Right now each profile component creates a List<int> named errors. It passes that list to the IfcAxis2Placement2D constructor when a plane is supplied, and again to the profile constructor, such as IfcLShapeProfileDef. It then calls setData(errors). The task component does the same with a list named _Error. The comments repeat the idea, for example "Errors from both the placement and the profile are reported together" and "any placement errors go unreported". These lists appear to carry the ids of created entities rather than failures. So both the name and the comments mislead readers about what setData receives, and about what is lost when required inputs are missing.

I'll rename the local to entityIds everywhere it appears and reword the comments. "Reported errors" becomes "recorded entity ids", and the note that nothing is reported when depth or thickness is missing becomes a note that nothing is recorded. The other option would be to keep the name and just add a clarifying comment. But the name turns up at every constructor call, so a comment would not stop the confusion. This is only a rename. The constructor signatures, the order of calls, and the early return in the rectangle component stay as they are, so behaviour should not change. I still need to check the remaining profile and entity components and make them consistent, and I should check whether setData or the constructor parameters use the old name anywhere. No new test should be needed; running the existing component tests to confirm identical outputs is enough.